Several sealed trigger classes in Windows.ApplicationModel.Background (NetworkOperatorNotificationTrigger, PaymentAppCanMakePaymentTrigger, PushNotificationTrigger, RcsEndUserMessageAvailableTrigger, RfcommConnectionTrigger, SecondaryAuthenticationFactorAuthenticationTrigger, SensorDataThresholdTrigger) cannot yet wrap a native object. Their equality, hashing and registration code already depends on a wrapped reference that nothing sets. The triggers with parameterized constructors also have no way to reach their activation factory's Create method. These types should be usable like the other trigger projections: marshaled from native objects, compared by native pointer, castable to IBackgroundTrigger, and constructible from their arguments.

Each of these sealed trigger classes already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Each also carries equality and hashing members whose comments describe resolving a native pointer from _inner, falling back to NativeObject only when _inner is null. But the class body never declares _inner and has no constructor that accepts an IObjectReference. So there is nothing for marshaling to call when a native object of the class comes back, and nothing for the public constructors to chain into. The other trigger projections being brought along with these, such as CustomSystemEventTrigger, DeviceManufacturerNotificationTrigger and GattCharacteristicNotificationTrigger, get the same set of members. I want these classes to follow that same shape rather than inventing a variant.

For every class I'll add a nullable _inner field and an internal constructor taking an IObjectReference. The constructor queries for the default interface through GuidGenerator.GetIID on its helper type. The choice of default interface differs by class. PaymentAppCanMakePaymentTrigger and PushNotificationTrigger have IBackgroundTrigger itself as their default, so _inner already is the IBackgroundTrigger view and they need no extra map. The others default to their own interface, such as INetworkOperatorNotificationTrigger, IRfcommConnectionTrigger or ISensorDataThresholdTrigger. For those I'll keep a _lazyInterfaces dictionary with one entry: a Lazy that builds a SingleInterfaceOptimizedObject over _inner for IBackgroundTrigger. That way the secondary view is only built when someone actually casts to it. Since all of these are sealed, IsOverridableInterface simply returns false.

Three of the classes have an activation factory with a Create method: NetworkOperatorNotificationTrigger takes a network account id, PushNotificationTrigger takes an application id, and SensorDataThresholdTrigger takes an ISensorDataThreshold. For each I'll nest a small factory wrapper. It holds an object reference obtained from ActivationFactory<T>.As with the factory's IID and calls vtable slot 6 through an Stdcall function pointer. It returns the raw result pointer for the constructor to wrap. The string arguments go through MarshalString.FromManaged and are released in a finally block, so the native string is freed even when ThrowExceptionForHR throws. The sensor threshold goes through MarshalInterface<ISensorDataThreshold>.FromManaged and is released with MarshalInspectable<object>.DisposeAbi. I should double-check that this pairing releases the reference the way I expect.

The factory's Instance uses a null-coalescing assignment on a static field. The field only gets set once construction succeeds, so a missing or failing factory is retried on each use instead of being cached in a broken state. Two threads racing on the first call may each build an instance. That only costs an extra factory lookup, and one result wins. I prefer this over a static readonly initializer, because a failure there would surface as a TypeInitializationException and poison the type permanently.

Null handling in the existing equality members keeps working. With _inner now assigned in the wrapping constructor, a live wrapper resolves to a non-zero pointer and never equals null. Two wrappers over the same native object compare equal and hash alike. The public constructors and any marshaler entries that call these internal constructors probably live elsewhere, and I still need to check that they pass the pointer returned from Create correctly.

Tests should check the following. Wrapping the same native pointer twice yields equal objects with equal hash codes. Casting a wrapper with a non-IBackgroundTrigger default to IBackgroundTrigger goes through the lazy view and returns the same underlying object. Each Create path frees its marshaled argument when the HRESULT is a failure.